The receipt camera screen, opened from a product's receipt button, refers to its layout and product-name view by resource names that don't match the project's resources. This breaks the build or the screen. It should load its layout and fill in the product name so receipts can be captured.

The receipt camera activity calls SetContentView with Resource.Layout.ReceiptCameraLayout. It also looks up the product name TextView through Resource.Id.productName. The layout and id the project actually declares are probably the lowercase receiptcameralayout and productname. With mixed-case names, the generated Resource class has no matching members, so the build fails. Android resource file names must be lowercase anyway, which is probably why the resources carry lowercase names. The new product screen now starts this activity from its receipt button with content_ID, product_name and the token, so the mismatch shows up directly.

The fix is to point the code at the existing resource names. Renaming the resources to match the code would be the other way, but layout file names can't carry capitals. Other references to these names elsewhere still need a look. Resource.Id.myButton, submit and imageView1 are left as they are. A test should open the screen from the product page and check that the layout inflates and that _productname is not null.